Removing a Disposed handler from a wrapped DataGridViewComboBoxColumn does nothing today. After Remove_Disposed the handler still fires, and adding the same handler twice makes it fire twice. A host that unsubscribes needs the handler it registered to actually be detached.

Right now the add method wraps the host's Event delegate in a new System.EventHandler lambda and attaches it to _DataGridViewComboBoxColumn.Disposed. The remove method builds another new lambda and detaches that one. Two separately created lambdas are never equal, so the -= matches nothing and the original wrapper stays attached. The same pattern shows up on many other wrappers, including OleDbCommand, ProcessModule, Menu, ColumnHeader and ToolStripPanelRow, so I'm fixing them all the same way.

I'll route both sides through the shared ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the target object and the host's Event delegate, then returns it. TakeHandler looks up that stored wrapper and gives it back, so the -= receives the exact instance that was added. I'd rather keep this in one shared helper than add a per-class field, because a single field can't hold several handlers. The lambda stays as an argument, which keeps the edits mechanical.

Tests should pin down that add then remove means no invocation on Dispose, and that adding twice and removing once still leaves one call.